When a database has no subjects (every user is an operator), the browse search pane can't even be created, because its constructor assumes each combo box has at least one entry. The pane should open with the subject combo left unselected. Searching with the subject filter on should then return no runs and not fail.

Right now the BrowseSearchPane constructor sets SelectedIndex to 0 on the project, operator and subject combos, and the comment admits this throws on an empty collection. If every user has IsOperator true, comboBoxSubject gets no items and construction fails. I'll pick index 0 only when the combo has items and fall back to -1 otherwise, applied to all three combos for consistency. I could have inserted a placeholder item instead, but then the filter would have to special-case it. With no selection, the subject filter should simply match nothing.

The test rewrites test.xml so every IsOperator is true, reopens the DB and rebuilds the pane. It asserts the subject combo sits at -1, unchecks checkBoxShowWithData, checks checkBoxSubject, and asserts that Search() comes back empty. The search worker also reads controls, so I'm moving the grid text and the AcceptTestRun calls onto the UI thread through Invoke. I'm also joining the aborted thread so an old search can't overlap the new one.